The weather config tab refers to the METEO house-base type by a name that the house-base type enum no longer uses, since that enum has moved to conventional casing. The tab should keep offering the same METEO wind-speed devices in its wind-speed link list, so it needs to follow the enum's naming.

In ConfigTabWeather, the wind-speed meteo link list first adds a "--" item with an empty value. It then asks HBDevice.FindByHouseBaseType for every device of the METEO house-base type and keeps only those whose HBMeteo exists and reports WIND_SPEED. The lookup uses HouseBaseData.Enum.HouseBaseType.METEO. The enum member is being renamed to Meteo elsewhere, so this reference has to follow or the page will not compile. I'm only changing the identifier. The filtering, the leading "--" item and the HBMeteo checks stay as they are.

I'm not adding a compatibility alias like an obsolete METEO member. Every caller should use the new name, and an alias would keep the old spelling alive. Other places that use HouseBaseType.METEO probably need the same update. I should also check whether the enum value is ever persisted or parsed as a string, because text like "METEO" would no longer match. A test should confirm that METEO wind-speed devices still appear after the "--" entry.